The loading screen's update and progress-drawing code checks the current game mode by comparing it with bare integers, `> 0` and `== 0`. That hides the intent: it is not clear that these checks mean "an online/server mode is active" or "no mode is set". Nearby names are also unclear. `_count` holds a matchmaking stage, and a one-off `isReady` local adds nothing. I want these checks and names to read plainly in terms of the game-mode enumeration and what the values mean, with behavior left exactly as it is.

In `LoadingScreen`, three places test `GameModeManager.inst.GetGameMode()` against literal zero. Two of them ask `> 0`: the branch reached once `asyncOp.progress == 0.9f` and the wait-time branch. Both decide whether this is a server game that may need the LOADLEVEL handling. The third is the early return in `DrawProgress`, which asks `== 0`. The value's type is `GameModeManager.GAMEMODE`, which has a `NONE` member. Comparing to `GAMEMODE.NONE` says what the code means.

This keeps the same result only if `NONE` is the enum's zero value. I still need to check that in `GameModeManager` before relying on it. C# allows relational operators between values of the same enum type, so the `>` comparison compiles as it is. I considered spelling the test as `!= NONE`, but that would change meaning if any member sits below `NONE`, so I keep `>`.

Two small cleanups fit alongside. First, `_count` is the result of `ItemUtil.GetStage(_pLocalPlayer)`, and it is compared with 2 (matchmaking) and 3 (match check). Renaming it to `stage` matches what it holds. Second, `isReady` is read only once, so I can call `PlayerManager.inst.IsLocalHighScore()` directly inside the condition. The comment above it still explains why READY is entered only once this passes.

Nothing else in the file has to change. A test, or a careful manual pass, should confirm three things for NONE and for one online mode. The progress bar stays hidden under NONE. The 0.9 branch reaches READY only when `IsLocalHighScore()` is true. Stages 2 and 3 still lead to matchmaking and to the full-room check.